The shared SQLite database creates only the Setting table today, so the server has nowhere to keep its users, their teams, their server roles or the timelines they own. User accounts need to be saved and loaded across restarts: profile fields, password and token secrets, suspension and deletion flags. The same goes for team membership and role assignments. Without this, user management cannot work against the local database. The tables should be created automatically on first open, alongside the existing settings table.

Right now the Schema constant runs one CREATE TABLE IF NOT EXISTS, for Setting, keyed on ScopeType, ScopeId and Key. The new user store in the Users namespace reads and writes a table called UserRow. It builds its column list by reflection over ServerUser's writable properties, leaving out ManicTimeUserId, so that table has to exist with one column per property and with the same names. I extend the same schema string rather than add a separate migration step. Every statement uses IF NOT EXISTS, so running it again on an existing database does nothing, and older databases that have only Setting gain the new tables the next time they open.

ManicTimeUserId is INTEGER PRIMARY KEY AUTOINCREMENT because SaveAsync inserts without an id and reads last_insert_rowid(). Booleans go in as INTEGER and PasswordResetDate as TEXT. Reading DateTime? back probably needs a look in the query mapping. TeamRow, TeamUserRow, ServerRoleUserRow and TimelineRow are plain join and lookup tables, and I give them no foreign keys so they match the rest of the schema. A test should open a fresh database, save a ServerUser, and check that it comes back with a nonzero id and the same column values. It should also open the database a second time and check that the schema applies again without error.